In the engine user controls, the local variable used for parsing decimals is named `znumber`. The name is unclear and makes the validation check and the numeric value getter harder to read. It should get a plain, descriptive name. Behaviour must stay exactly as it is today.

This file parses decimals in two places. The first is the force check. When `Property.IsForce` is set, the type is Decimal or Integer, and `Property.Value` is not null, it parses the value's string and returns false if the result is zero. The second is the getter, which parses `Text` with commas stripped and returns the result. Both use a local called `znumber`, and it is unclear what the leading "z" means. I'm renaming it to `number` in both spots. Related controls are getting the same cleanup, for example `llbool` becomes `needsLoad` and `ClearChecked2` becomes `ClearCheckedNode`.

This is a rename only. The `decimal.TryParse` calls, the comma replace and the `== 0` comparison stay the same. A failed parse still gives 0. So a non-numeric forced value still fails validation, and bad text still reads as 0. The variable is local to each method, so no callers need to change. A test could pin the current behaviour: forced value "0" or "abc" fails, "1,234" reads as 1234.